Printing lists through the application's print and preview commands gives wrong output on Mono. A landscape page shows up in the preview on an upright sheet. Pages sent to the real printer come out at the wrong scale. A print started after opening the preview may also go astray. Printing and previewing on Mono should match what Windows produces, in both orientations.

Today PrintDocument1_PrintPage draws both lists in the usual .NET units of hundredths of an inch. It relies on the runtime to map the page size and orientation onto the preview and the printer. Under Mono that mapping goes wrong in three places. First, the preview draws every page on an upright sheet sized by PaperSize, so a landscape page is cut off or squashed. Second, the real printer's Graphics works in points, so the same drawing comes out at 100/72 of its intended size. Third, after PrintPreviewDialog1.ShowDialog Mono probably leaves its preview controller set on PrintDocument1, so the next real print would still behave like a preview.

I want to keep the layout code as it is and correct the first two points only when running on Mono, which I detect with Type.GetType("Mono.Runtime"). In QueryPageSettings, for a landscape page in preview, I swap the PaperSize width and height. In PrintPage, for a non-preview controller, I scale by 0.72 so the drawing in hundredths of an inch lands correctly on points. After the preview dialog closes I set a fresh StandardPrintController, so IsPreview is false for the next print. Windows behaviour must stay untouched. A test should check that a portrait print and a landscape print both come out at the right size on Mono, both directly and after a preview has been opened.